The generated game data has no minigames. The present theme's world map shows none of them, so neither the long cast nor its grade can be reached, and nothing exercises how minigame scores, free plays and paid replays are kept by the client and the game server. I want the data to offer two minigames. The long cast should be open from the start, with its own stage, readable texts for its panel, countdown, lengths and results, and grades with rewards. The casting minigame should be listed but stay locked until the first stage is cleared. The coins and hours for replays should match what the server uses.

Today the data builder writes only regular stages under theme 301. Folder 3 holds folder 301, and that holds only folder 30101 with `listStage`. Each `StageElement` gets its theme, a stage number, a predecessor of `id - 10` (or none for the first), and its texts as "Stage n". The string list stops at the fishing hints. The maps have a `STAGE_` prefix, and the bite-chance block treats only those as stages. No data element says what a minigame costs or how it is graded. A minigame can't show up, load, or pay out, so a client run can't reach one.

I'll add a second subfolder, 30102, beside 30101 under 301, and fill it from its own element writer instead of stretching `StageElement`. The record layout is the same, but three fields differ. The theme is fixed at 301. The slot where a stage writes its number gets the minigame type, which is the id's tens digit (`id % 100 / 10`), so 301020010 is type 1 and 301020030 is type 3. The predecessor is an explicit argument rather than `id - 10`. The text slots also change: the second carries the explanation, and the name goes where "Stage n" sits. Adding a flag to `StageElement` would clutter the normal-stage path, which is simple now. A separate small writer reads better. The casting minigame gets 301010010 as its predecessor, so it stays locked until the first stage is cleared. The long cast gets 0 and is open at once.

The long cast needs a map to load. I'll add `MINI_301020030` with layers 0 through 8, all null, shaped like the first stage's. Because every entry is null, one element needs an explicit `(string)null` so the tuple array gets a type. Play on that map should bite the same way as on a stage, so `bStage` must also accept the `MINI_` prefix. Otherwise the minigame map would fall back to the world-map chances.

The screens need their texts by id. These are the world map's mission, free-again timer, world record and personal-best lines; the once-an-hour notice and the replay-for-coins questions; "Locked" with its hint for opening; the long cast's instruction; the 3-2-1 "Swing!" countdown; the foot lengths for each of the three casts; the score, reward, and new-record lines. Many are format strings, like `{0:0.00} ft` and `{0}:{1:00}`, so they must keep the placeholders the code probably fills in. That still needs a check against the callers.

For the economy, I'll add three data elements. 601000030 holds the coins for a play inside the waiting window, one entry for each of the five minigames (casting, long cast, treasure, shark, versus), each 100. 601000080 holds that window, 1 hour. 601000020 is a range table for the long-cast grades in feet with their rewards, and the third grade is the goal. The game server gets its own settings at startup. Its retry hours must be 1 and its long-cast coin entry 100, or client and server will disagree on what a replay costs.

A test should drive a touch script through the long cast. It should play one round with a hard swing, then replay at once for coins with no swing, then go back to the world map and open the still-locked casting minigame. It then checks several things. The scene sequence ends in the world map. Casting still reports that it can't be played. The better round's best cast, times 100, is the server's kept score and equals the client's `minigame_bestScore`. The clear count is 2, and no results are left queued. The coins drop by exactly the table's replay price on both sides.